Passing an algorithm name that the cipher registry does not recognise currently fails with a bare null-reference error from deep inside `CipherRegistry`. That gives callers no hint about what went wrong. Creating a cipher with an unknown name should fail with a clear argument error that names the bad value. Asking for a default parameter for an unknown name should simply yield nothing. Separately, two more algorithm names need to be registered under the same type as their neighbouring entries so they are recognised.

Both `CreateCipher` and `CreateDefaultParameter` look up `name.ToUpperInvariant()` in `algorithmAliases` and cast the result to string. When the name is missing, that lookup probably yields null. The first thing each method does with the result is call `algorithm.StartsWith(...)` or pass it into similar checks, so an unknown name crashes with a NullReferenceException that says nothing useful. The fix is a null check right after the lookup, and the two methods need different behaviour. `CreateCipher` must return a working `ByteSource2`, and it has nothing sensible to fall back on. So I throw `ArgumentException` with a message that includes the name and `nameof(name)` as the parameter name. `CreateDefaultParameter` returns an object, and returning null reads naturally as "no default parameter". Callers probably already cope with null for algorithms that take no parameters, but I still need to check that. I leave a null `name` alone: `ToUpperInvariant` fails first in that case, and it is a separate problem.

I also register two more entries in `algorithmTypes`. They map to the same encoded type string as the entries around them. I should confirm whether these names also need entries in `algorithmAliases`, or already have them, so lookups through `CreateCipher` actually reach them. Tests should cover three things. An unknown name passed to `CreateCipher` should throw `ArgumentException` with ParamName "name". `CreateDefaultParameter` should return null for that same name. Existing known names should behave exactly as before.